The updater waits for a named event to disappear before it continues. Each time it checks, it opens that event and never closes the handle it got. The event therefore stays alive, and the wait can loop forever. The wait should end once the other side releases the event.

The waiting loop calls OpenEvent with no access rights on the event name. It returns when the result is 0. Otherwise it sleeps for a second and tries again. The trouble is that a non-zero result is a real kernel handle, and the code drops it without closing it. A named event only goes away when every handle to it is closed, so our own probe handles keep it existing. After the first successful check, the loop can never see 0. I will import CloseHandle from kernel32 and close the handle right after each probe, before the sleep. Casting the UInt32 result to IntPtr works for the handle values we get back. I would rather keep the OpenEvent signature as it is than change it to return IntPtr, because that would touch any other callers and probably needs a look first.

The case where the event never exists is unchanged, since the loop still returns at once. A test should check that the wait returns after the event's creator closes it. That is hard to do portably, so at a minimum I should check the loop by hand on Windows.